The cron run history should show the text that actually explains each run. A failed run should show its error message, falling back to the summary. A successful run should show only its summary. Each entry needs a single-line preview and a full text. Summaries given as arrays of text parts should read as plain text.

Run records from the gateway carry a status, an optional error and a summary. The summary can be a plain string or an array of parts, each with a text or message field. I want one shared helper that takes the raw record and an isError flag. For failures it uses error first and summary second. For successes it uses summary only, so a stray error on an ok run does not leak into the view. Arrays get flattened by joining the non-empty parts with blank lines. The full text is trimmed. The preview collapses every whitespace run to a single space, so the list row stays on one line.

The cron tests should cover three cases. An error with a double space and a newline gives a collapsed preview while the full text keeps the original spacing. An ok run with an ignored error and a two-part summary gives "One Two" and "One\n\nTwo". A summary of only whitespace gives nulls for both values. Callers of the history view probably still need to switch over to this helper.